The world hub button throws during init when the scene has no object with the expected name (oppoTargetName on OPPO builds, targetName otherwise). Init should finish without error in that case and simply leave the button without a target.

Today init calls GameObject.Find for whichever name the Yodo1SDKManager.isUseOPPO() check picks, then reads .transform straight off the result. When Find returns null, that dereference throws before the (bool)this.target check ever runs. So the guard, which was meant to skip recording m_initialTargetLocalScale, never gets its chance. On a null result the init stops at the throw, so the update scheduled after it probably never gets set up.

My fix keeps the Find result in a local GameObject and tests that first. Only when it exists do I assign this.target from its transform and capture the local scale. That way a missing object leaves target unassigned instead of crashing. I'm keeping the existing OPPO/non-OPPO name choice as is. UpdatePos and anything else that reads target should still be checked, to confirm it handles an unassigned target. A test should run init in a scene missing the named object and check that nothing throws. It should also check that with the object present, target and the initial scale are set as before.